Several UI tests wait for a message box text that appears only after a given action. To do this, each test hand-rolls its own locked snapshot of the message count and a "skip the earlier messages, look for this text" loop. The shared wait-for-message helper cannot restrict its search to messages that came later, so an earlier message with the same text can satisfy it. Tests should have one common way to say "wait for this text among messages after this point."

Today TestUi.WaitForMessage searches every captured message. A test that needs an alarm or prompt caused by its own click therefore has to lock TestUi.Messages, record Count, and later poll Messages.Skip(seen).Any(m => m.Contains(text)) itself. This file does it with a private NewMessage helper. The registration test and the heater-power test inline the lambda, and the parameter-dialog tests keep their own MessageCount/MessageSince pair. That is four copies of the same locking logic. Worse, the plain helper is a trap: it can match a stale message from earlier in the run.

I'll add a public TestUi.MessageCount() that does the locked read. I'll also give WaitForMessage an optional since parameter that defaults to 0, so existing callers keep the search-everything behaviour. Then every copy can go, including NewMessage here. The snapshot must still be taken before the triggering click, in this case before PointMove and btnFindFiberAll. The assertions themselves stay the same.